Two small problems sit in the SQLite data provider. The upsert routine that writes a batch of rows builds its insert statement by repeatedly appending to strings for the column names, parameter placeholders, key columns and update assignments. This is clumsy, and every column pays for a string concatenation. Separately, the private helper that fills a DataTable from a command never disposes the command it is given, so native statement handles can linger until finalization. The generated SQL and the returned data should stay the same, and commands passed to the fill helper should be released once the fill is done.

Right now the upsert method walks `rows[0].Table.Columns` and, for each column, adds a `QueryParam` and grows four strings: `names`, `values` (each name prefixed with `QueryParam.ParamsPref`), `keyNames` for columns matched against `GetDirSchema(tableName).PrimaryKey` case-insensitively, and `sets` holding `col=excluded.col` for non-key columns not listed in `ignoredFields`. Each append checks the length first to decide whether a comma is needed. The result feeds a format string ending in `on conflict (...) do update set ...`, or `do nothing` when `sets` is empty.

I'll collect `names`, `keyNames` and `sets` into `List<string>` and join them with commas. The `values` list is just `names` with the prefix on each entry, so I can drop it. The placeholder section then becomes the prefix followed by `string.Join("," + ParamsPref, names)`. For a non-empty list that gives exactly `@a,@b,...` (or whatever the prefix is). I'll add a format slot and renumber the rest. The "nothing" branch now tests `sets.Count > 0` in place of the string length, which is the same condition. This needs `System.Collections.Generic`. One edge case is a table with no columns. The old code would produce `values ()`, and the new code would produce `values (<prefix>)`. That statement is invalid either way, so it doesn't matter in practice. An empty key list gives `on conflict ()` in both versions.

For `Fill`, I'll wrap the incoming `SqliteCommand` in a `using` that stacks with the adapter's. Before I do that I need to check every caller of `Fill`. None of them may reuse the command or touch its parameters after the call, because the command will now be disposed. If a caller builds the command inside its own `using`, disposing it twice should be harmless, but I still need to look. I'll update the doc comment so it says the command gets disposed.

For a test, I want to confirm that the generated upsert SQL matches the old text for a table with mixed key, non-key and ignored columns. I also want to cover a table with only key columns, which has to produce `do nothing`. Finally, after `Fill` returns, the command should report as disposed or refuse to execute again.